A category's net transfer balance comes out wrong when its transfer list holds transfers between two other categories. Those transfers are subtracted as if they left this category. Only transfers into or out of the category should count, so that budget remaining figures stay correct.

GetTotalAmount(categoryId) walks the transfer list. It adds the amount when the transfer is due to categoryId and subtracts it in every other case. That only works if every transfer in the list touches the category. A transfer from category 2 to category 3 that sits in category 1's list still lowers category 1's total. Lists like that can come about, probably through loading or deep save. I am also making the deep save keep DueToId and DueFromId when they are already set, instead of overwriting them.

The fix is to turn the plain else into a check that DueFromId equals categoryId. Transfers with neither end on the category then add nothing. The doc comment has to say so too. The in-100/out-30 example still gives 70. The budget totals test fixture gains a transfer of 8 from 2 to 3 in Food's list, and Food's expected totals should stay as they were.